The test helpers can only dismiss a message box by closing it. A test that has to interact with a modal window, such as filling in the APK file chooser and pressing OK, ends up copying the whole timer-polling loop by hand. Tests should be able to answer any modal window by caption in one call and assert that it actually appeared. The unused port option on Announce should go as well.

Today ClosingMessageBox starts a 100 ms timer that looks in Application.OpenForms for a form with the given caption. It sets a flag, closes that form, and returns the flag once the action is done. The APK update test needs something else: it must put a path into the dialog's file name box and click its AcceptButton. So it repeats the same timer loop inline, and it also stops the timer after the first hit. I want one general helper that takes a caption, a callback that gets the found Form, and the action that opens the window. ClosingMessageBox becomes a thin wrapper that passes a callback which just closes the form, so its callers behave as before.

The timer must stop as soon as a window is found. If it keeps ticking while the callback runs, or while the window is still closing, a later tick can find the same window again and run the answer twice. Stopping it also means only the first matching window is handled, and the doc comment should say so, along with the rule that the callback must close the window. If it doesn't, the modal action never returns. The APK test then shrinks to one Assert.True around the helper and still checks the recorded calls. Announce's port parameter is probably unused now, so I'll hard-code 6000 and drop it.